Matrix cell entries need a debug/named-pointer label that shows where the entry sits in its table, using a 1-based row and column. Today the label's row and column values are not available on the entry. Entries outside any table should show 0 rather than failing.

The SS_NamedPtr property builds a "MtxCell_{0}:{1}" label from my_m_Row and my_m_Col, prefixed with the instance via AddLeading_Hex. Nothing on this class currently supplies those two values, so the label has nothing to format. I'd rather not store row and column as fields that must be kept in sync whenever rows or cells are inserted, removed or moved. Deriving them on demand from the parent chain avoids that. Get_Parent_ClassType<MyTableRow>(this) and Get_Parent_ClassType<MyTableCell>(this) locate the enclosing row and cell, and their myIndex plus one gives 1-based coordinates.

When no such parent exists the lookup probably returns null, and then I return 0. That way a detached entry still yields a readable label instead of throwing. I still need to confirm that myIndex is 0-based on both row and cell, and that the parent walk stops at the nearest ancestor, because nested tables could otherwise report the wrong row or cell. A test should cover an entry at the first row and first column (expect 1:1), an entry further in, and a detached entry (expect 0:0).